The `#if REPEAT // built in …` comments across the model classes point to files that no longer go by those names. Most say "X.2.cs", and a couple say "022_BankPaymentBeneficiaries.cs". The generated partials now follow an "X.Mapped.cs" naming scheme. The stale comments send readers looking for files that aren't there, so every such comment should name the current generated file.

In `PickupRequest`, several blocks sit behind `#if REPEAT` and carry a trailing comment saying the member is "built in PickupRequest.2.cs". These include the `[Table("tbPickupRequest", Schema="dbo")]` attribute, the static `SysDataSP` field, the property list starting with `EntryID`, the `ToString` override and the static `ALL` query builder. The directive keeps these duplicates out of the build, so the comment is the only pointer to where the real definitions live. That pointer is now wrong because the generated partials use the `.Mapped.cs` suffix. The same stale pattern appears in the other models and their `_Search` classes, including the two `BankPaymentBeneficiaries` files that still cite a numbered "022_" file.

The fix is to rewrite only the comment text, for example to "built in PickupRequest.Mapped.cs". I leave the `#if REPEAT` guards as they are, so no compiled code changes. Before writing each comment I still need to confirm that the matching `.Mapped.cs` file exists and actually holds those members. A project-wide search for `built in` followed by `.2.cs` or `022_` should come back empty once the sweep is done, and there's no behaviour for a test to check.